The data-link Excel export cannot list, for one row, the distinct values a property takes across that row's entities. A property can be stored under several IDs of the same category and name, and each entity should give the value of the first of those IDs it holds. For a row of boards, asking for the name property should also list the boards' names, the same names the board keys use. Right now the cells come out wrong or incomplete. The data-link commands also need to build again against the current board classification lookup and the workbook-creation signatures.

Today this command class can fetch a property's value list from a set of boards, and it can resolve board classifications when writing a row. It has no way to collect, for one data-link row, the values of a property over the row's entities. The row's entities arrive as a DbEntitiesDictionary, and the property arrives as a StringCollection of IDs that share a category and name. The Excel writer needs exactly that list: one entry per distinct value, in the order the values are first met.

I plan to add a protected GetPropertyValueFromEntityForExcel that walks every DbEntities in the dictionary and every DbEntity inside it. For each entity it tries the IDs in the order given. It skips an ID whose GetPropertyState is None. At the first ID the entity does hold, it takes GetPropertyText, treating null as an empty string, adds the text if it is not already in the list, and stops trying further IDs. This keeps one value per entity, so an entity carrying two of the IDs is not counted twice. An entity holding none of the IDs contributes nothing. An empty text is a real value and is kept once, so a blank cell can still appear.

Boards are not ordinary entities here. A row keyed by boards should show their names when the name property is asked for, and the board keys already use those names. So when a non-null UInt32Collection of board IDs is passed and the IDs include "Parts.名称" or "Common.Appellation", I look up each board through Database.ElectricBoardManagementInfo.BoardItem. Missing items are skipped, and a name that is not yet present is appended. The board names come after the entity values, and a name that matches an entity value is not repeated. I considered reusing the existing board-based value method, but it works per property ID over boards only and does not merge entity values, so one merged list from a separate method is simpler. I end with GC.KeepAlive(this), as other code around the database does.

Two smaller fixes belong with this. The classification lookups call get_BoardClassificationItem. The board management info now appears to expose that lookup as an indexer, so both places change to indexing by classificationID: the board's own BoardManagementInfo in the value-list code, and ElectricBoardManagementInfo in the parent-classification code. The root-classification check after that lookup stays as it is. The calls to DataLinkCreateWorkbook and DataLinkCreateWorkbookOverWrite use named arguments. Those names probably no longer match the declared parameters, so I switch to positional arguments. Before doing that I need to confirm the declared order really is setting, key categorize, source workbook, then hasPageBreak for the overwrite call, then classification ID, page number for the create call, copy manager and shape manager. Otherwise, positional arguments could silently swap two values of the same type.

The callers that write data-link cells still need a look, so they use the new method where a row's entities are turned into text.

A test should pin down several things. Values must be distinct and in first-met order. An entity must take its first held ID and ignore the later ones. IDs in state None must be skipped, and a null text must become one empty entry. Board names must be appended only for the two name IDs and only when a board collection is given, must not repeat an existing value, and must skip unknown board IDs. A workbook built through the positional calls should match one built before.